The probability indicator currently plots nothing. It should show, in its own panel, the share (0 to 1) of all holdings of Days bars ended so far that closed higher than they started. This lets users judge how often such a hold has paid off.

Both OnInit and OnCalculate are empty, so the indicator registers no output and computes nothing. I need to register a blue "Probability" output, set IsOverlay to false because a 0–1 value does not belong on the price scale, and create the hands DataSeries. On each bar, hands holds Close[0] − Close[Days]. The bar index goes into highnums, lownums or midnums by the sign of that value. The output is highnums.Count divided by the sum of all three counts. Flat holds go to midnums, so they count against the share. I key the tallies by ProcessingBarIndex so that recalculating the same bar overwrites its entry instead of adding a second one. That holds only if these are dictionaries, which I still need to check, along with whether the Probability property and the fields are already declared.

When Days is zero or less, or fewer than Days bars have passed, I return early and set no value. The denominator is then always at least one. I use a raw price difference, not a percentage, so a zero Close[Days] cannot cause a division by zero here. The sibling indicator with the percent gain counts gains, losses and flats the same way, so the two stay consistent. A test should feed a known close series and check that each value is the running share. It should also check that a flat hold lowers the share and that no value appears on the first Days bars.